The file-job tests drive the Basic tab's file list the same way in two places. Each selects a name in PC_file, double-clicks it by calling the protected OnDoubleClick through reflection, waits for the formD_File dialog, and presses one of its buttons. That block is copied into the current-file load/save test and into the loop over Load and Delete in the header test. The copies already differ slightly, and any further test that needs this step would copy it again. I want that step written once, so each test says which file and which button in one line.

Right now each test does four things inline for the double-click path. It sets r.PC_file.SelectedIndex to the index of the name in PC_file.Items. It then calls Answering with a predicate. The predicate rejects any form that is not a formD_File, and for a formD_File it queues a PerformClick on one of its buttons through BeginInvoke. The action passed to Answering fetches Control's non-public instance method OnDoubleClick by reflection and invokes it on r.PC_file with EventArgs.Empty. In the first test the button is always D_Load. In the loop it is picked per iteration: D_Load when job is "Load" and D_Purge otherwise. That choice sits inside the lambda that BeginInvoke runs.

The only part that really varies is the button. So I'll add a private helper next to the other small helpers in FileJobTests. It takes the formRemote, the file name, and a Func(Of formD_File, Button) that picks the button from the dialog that opens. I could pass a button name as a string, or an enum of the dialog's actions. A selector function is better because the compiler checks it. It also lets the loop keep its conditional as If(job = "Load", d.D_Load, d.D_Purge) without the helper knowing what jobs exist. Calling the selector inside the BeginInvoke action means the button is looked up on the dialog instance that actually opened, the same as today.

There are two edge cases to keep as they are. In the loop, the selector lambda captures the loop variable job. That was already true of the inline lambda, and because each call to the helper runs synchronously inside the iteration, the captured value is current when the click fires. Also, if the name is missing, IndexOf returns -1 and SelectedIndex becomes -1, just as it does now. The helper should not add a guard that changes how a bad name fails. The predicate still returns False for forms that are not formD_File, so other dialogs Answering might see are left alone.

No production code changes. Only the two call sites shrink to one line each, and the comment in the first test about what a double-click loads still applies. The test that matters is the existing one. The current-file test must still end with C_file showing FIRST.DAT after the double-click load. The header test must still reconnect afterwards and see OBJ.HEX as the current file after Load, and must still go through the Delete iteration with D_Purge. If both pass unchanged, the helper behaves the same as the two copies it replaces.